The first-battle tutorial test only follows the player up to aiming at the enemy tank, so most of the tutorial goes unchecked. The steps after that are untested: firing, the cannon, the second stop, the HQ, the continue hand, ending the battle and reaching the win screen. A break in any of them would pass unnoticed, and the player would be stuck in the tutorial. The test should follow the scripted battle to its result, acting as the player would at each hint. It should also check that the tutorial step moves to 4, both locally and on the server.

Right now the test sets the server's `is_tutorial_completed` to 3 and plays the Raider's base battle. It picks a tank and drives forward until the `Left` hint appears, then checks the tank's z position. After that it holds the stick left for up to 120 frames of 1/30 s while the hint is active. It asserts the turret yaw is 338 degrees, that the hint is gone and that `HandAnimFireOnWall` is showing, and it ends there. Everything after the first aim is left unchecked, including the part that writes progress back to the server.

The rest of the script works the same way, so the test can go on as a player would. Tap Fire. Let `DestroyEnemyCannon` run and wait for `AssistantTankDestroy`, and check that the fire hand goes away. Press `TankOkPressed` and expect the `Right` hint, because the turn toward the cannon stops short of the window. Hold right until that hint clears, then check the turret at 11 degrees and the fire hand back on. The cannon may need more than one shot. So I keep tapping `FireButtonClick` inside a `RunUntil` until the `UTB_OpponentItemController`'s `current_health` drops to zero or below. That is tied to the result and not to a guessed shot count, with 40 seconds as the limit.

For the HQ I call `DestroyEnemyHQ`. I push the stick forward inside the `RunUntil` until `Left` appears again, turn left to 338, and fire once. The check is only that the HQ's `current_health` falls below `max_health`. A full kill is a bigger claim than the tutorial's hand points at, and the script moves on via `ContinueTutorial`. Then I wait for `HandAnimContinue`, call `OnEndBattlePrssed`, and expect `WinFailDialog.WinScreen`. Last, I assert `UTB_Constants.Tutorial_Num` is 4 and wait for the server's `is_tutorial_completed` to become 4. The server update is probably asynchronous, so that check goes through `RunUntil` and not a direct assert.

The hold-the-stick loop now comes up three times: left, right, then left again. So I pull it into a small static helper that takes the stick, the x direction and the hint transform. It steps the engine while the hint is active, with the same 120-frame cap, and then asserts the hint is gone. The turret angle checks stay at each call site, and the fire-hand checks at the first two, since they differ per turn. With the assert inside the helper, a turn that never finishes fails right at that turn, not as a wrong angle further on. The test name changes as well, since it now runs to the result, not just to aiming at the enemy tank. I add a short comment above it saying it is the tutorial battle with fixed angles, driven hand by hand.

Only this test file changes. What it has to pin down is the order of the hints and hands. It also fixes the two turret angles, 338 and 11, at the exact points where a turn hint clears. Finally, it checks that finishing the battle moves the tutorial step to 4 both locally and on the server. The time limits are generous enough to allow for hits knocking the tank about. Still, they are tight enough that a stuck step fails in seconds and does not hang the run.